SpellCaster hard-codes two balance numbers: the twelve-element cap on a combination and the 1.45 repetition factor used in damage. Other code that relies on the same rules can drift out of step with them. Both values should come from one shared definition so cap and damage stay consistent.

Right now the press handler casts immediately when combination.Count reaches 12 or when the player's mana hits zero. The damage code passes a literal 1.45f into CombatMath.RepetitionMultiplier. Those same rules probably live elsewhere too, for example in spell resolution and in whatever else calls RepetitionMultiplier. If someone retunes one copy, the cast trigger and the resolver could disagree about how long a combination may be. Damage could also differ depending on which caller computed it. I'll replace the cap with SpellResolver.MaximumCombinationLength and the factor with CombatMath.DefaultRepetitionFactor. That way the owning classes hold the numbers, the same way the music controller now reads CastleProgressionMath.BattleCount.

Behaviour must not change, so those constants have to keep the values 12 and 1.45f. I still need to check for other literal uses of either number that should point at the same definitions. A test should confirm that a combination casts at exactly the maximum length and not one element before it. It should also check that damage for a repeated-element combination is the same as before.